The parking occupancy report leaves out every parking lot that has no vehicle location records, such as a new or unused lot. Every registered parking should be listed, with its free spots equal to its full capacity when nothing occupies it, so the report gives complete availability.

The query starts from Parkings p and reaches VehicleLocation vl through a LEFT OUTER JOIN, but then joins Vehicles v with an INNER JOIN on vl.idVehicle = v.id. For a parking with no location rows, vl.idVehicle is NULL, so the inner join drops that row and the parking is missing from the outer SELECT. That undoes the left join on locations. Making the Vehicles join a LEFT OUTER JOIN keeps those rows. Then the CASE on the interval gives 0 for active, and parkingSpotsQty - sum(active) comes out as the full capacity. I prefer this to a separate UNION for empty parkings because the existing shape already expects outer joins.

I still need to check cmdConditionsParking and any filters added later. A condition on v or vps columns in the WHERE clause would filter out the NULL rows again. A location row whose vehicle no longer exists would now also survive the join, and the interval test decides whether it counts. A test should cover an empty parking (free equals total), a partly occupied one, and the orphaned-vehicle case.